BFRSpecialPower is hard to read because almost every component lookup and every Instantiate call is wrapped in a cast to object, then a cast to the target type, then an `as` to the same type again. Each `yield return` of a WaitForSeconds is also cast to the type it already has. The noise hides what the coroutine does: find the button, show or hide the charge count, spawn the beam and its sound, time the effect and the recharge. I want the file tidied so it reads plainly. Nothing about how the BFR power plays may change.

The component lookups in BFRSpecialPower all follow one pattern. `this.player.GetComponent(typeof(PlayerAttackController))` is cast to object, hard-cast to PlayerAttackController, and then run through `as PlayerAttackController`. The same happens for SpecialButton on the button and for PowerMaterialChange, both in the active coroutine and in the cancel path. The three Instantiate calls do the same with GameObject: NetworkBFR in multiplayer, Powers/BFR otherwise, and the BFRSound object. The three WaitForSeconds yields are cast to WaitForSeconds immediately after being constructed. None of this adds information. It only makes each line twice as long as it needs to be.

In C#, `(T)(object)x as T` parses as the hard cast followed by an `as` to the same type, so the `as` can never do anything. The real choice is between keeping the hard cast and keeping the `as`. I am keeping the `as`. It departs from the hard casts the rest of the project uses, and it removes two layers, the same number keeping the hard cast would. It would also be wrong to drop all three and rely on inference: GetComponent(Type) and Instantiate return the base types Component and Object, so the field assignments and member accesses still need a downcast. For the WaitForSeconds yields the cast is simply the type of the expression, so I drop it entirely.

I need to check whether swapping a hard cast for `as` can change behaviour. For GetComponent(typeof(T)), the result is either an instance of T or null. A null passes through both forms unchanged, so a missing component still fails later at `.specialPowerBttn`, `.numberText`, or `.StartUsingPower()`, just as it does today. For Instantiate, the clone has the type of what Resources.Load returns. As long as those paths resolve to GameObject prefabs, which they probably do since the code then reads `.transform`, `as GameObject` gives the same reference as the hard cast. If a path ever pointed at a non-GameObject asset, the failure would move from an InvalidCastException at the assignment to a null reference on the next `.transform` access. I accept that. A null Resources.Load result already fails inside Instantiate in both forms.

Everything else stays as it is. The id 21 passed to PlayerData.checkPower is unchanged. So are the hiding of numText until specialAttackCounter has elapsed, the "attack_burst" crossfade, the network group 1 argument, the parenting of the sound under the beam at local zero, and the order of StopUsingPower, RemoveAttack, the rechargeTime wait, and "enableSpecialButton". I will not reword the comments either, since they still describe the code accurately.

Nothing outside this file should need to change. The public and virtual members keep their signatures, and RemoveAttack is only called, not altered. The other files in the same sweep do similar tidying, such as removing redundant casts and renaming vague locals. None of them depends on anything here. I still want to recompile to confirm the `as` expressions bind to the intended types.

A test should confirm that behaviour is identical. In single-player, triggering the power should spawn a BFR beam parented to the player with the sound under it. It should switch the power material on for effectDuration, then off, and re-enable the special button after rechargeTime. In multiplayer, the networked prefab should be used instead. Cancelling mid-effect should still stop the material change and remove the beam. The charge count should stay hidden while a leftover specialAttackCounter runs, and appear afterwards.